In the contract tracking view, the context menu entries for showing notes and for mailing the person misbehave when the current cell is the header row or one of the fixed columns, such as the person's name. Opening notes there should do nothing, because only the status cells of a document row have notes. Mailing from any cell of a document row should address that row's person, and mailing from the header row should do nothing. Right now both entries rely on a tracking entry for the current cell, which can create a stray entry or fail.

Both menu handlers call GetOrAdd(fgTracking.Row, fgTracking.Col). The notes handler passes the result to ContractTrackingDetailDialog. The mail handler walks from it through ContractConfirmation.Contract.Person to get Mail and Ansprache, and through ContractDetail.Agentur for the CC. GetOrAdd probably creates an entry when the cell has none. On a fixed column, such as the person's name cell, that puts a tracking entry on a cell that is not a status column. On row 0 there is no document behind the row at all, so what GetOrAdd does there is unclear. The cause is the same in both handlers: they use the cell as their source when only the row, and sometimes the column, matters.

For notes, I add a guard that returns when CurrentContractConfirmation() is null or when fgTracking.Col is less than fgTracking.Cols.Fixed. After that the existing dialog and cell refresh run unchanged. I want to confirm that CurrentContractConfirmation returns null for the header row, so a single check covers that case.

For mail, I drop the tracking entry completely. The recipient depends only on the confirmation of the current row, so I read Contract.Person and Contract.ContractDetail directly from the confirmation. The function then works from any column of a document row and never creates tracking entries as a side effect. I could have applied the same fixed-column guard to mail, but that would make mailing from the name cell do nothing. The name cell is exactly where a user would expect mailing the person to work. The CC logic for btnEmailToPersonAndAgency stays as it is, only with the confirmation as its source.

Edge cases: clicking on the header row must return before anything dereferences the confirmation. A row whose person has no mail address still passes that value on to SendMailTo as before. I am not changing that behaviour here.

The test extends the existing tracking-view test. It adds a KomTyp of kind EMail and a Kom entry for person 813001 with a known address. It redirects the ClientMailerService's MailFolder to a per-process temp folder and restores it in a finally block. It then sets grid.Row to 0 and clicks both items, then selects the person's cell (row, 0) and clicks both items again. The assertions pin down three things. Exactly one .eml file is written, so the header click sends nothing. That file contains the person's address. The row's ContractTrackings still holds a single entry, which shows that neither the notes click nor the mail click added one. Because the notes click on the person's cell returns early, no dialog opens, so the test does not hang. Seeded rows are cleared first with TestRows.Delete so that reruns stay clean.